The handler in GameManager that runs when a player opens a container asks World.GetLocalPlayerId() again and again to decide whether to show UI locally. It also tests the campfire and forge windows as two independent ifs, even though a tile entity should only ever get one of those windows. Behaviour is correct today, but the repetition makes the method harder to read and easy to get wrong when new container kinds are added. I want the method tidied so the "is this the local player" decision is made once and the window choice reads as one choice. What players see must not change.

Right now the open-container method looks up the tile entity, or uses the loot entity key when _lootEntityId is not -1, and checks lockedContainers. It then branches for traders, campfires, forges and loot containers. In each branch it compares _entityIdThatOpened against World.GetLocalPlayerId() to decide whether to show a tooltip or open a window. That comparison is written out five times. The campfire and forge checks are two separate ifs, so after the campfire window opens the code still evaluates the forge test.

I'll compute the comparison once into a local bool, right after the key is chosen and before the lock check. All five sites then read that bool. I'm fine hoisting it because nothing in between changes _entityIdThatOpened or the world's local player, so each site gets the same answer as before. For the campfire and forge, I'll make the forge test an else-if. This is only equivalent if no tile entity is both a TileEntityCampfire and a TileEntityForge. Probably neither derives from the other, but I need to check the class hierarchy before relying on it. If one did inherit from the other, today's code would open both windows, and an else-if would quietly drop one. The loot-container chest window stays a separate if, since a campfire or forge may also be a TileEntityLootContainer and the existing ordering should hold. A similar nesting tidy in the chunk manager's visual-mesh check goes with this one.

Tests should cover both the local player and a remote entity opening each container kind. They should pin down that the in-use tooltip appears only for the local player when someone else holds the lock. They should also check that trader windows open only locally, and that campfires and forges each open exactly their own window. The chest window and the quest OpenedContainer notification must still fire as before, including when the container is keyed by loot entity id with no tile entity.